The portal's main window has several small reliability problems. The message of the day sometimes never appears even though the download succeeds. When the server list cannot be fetched, the handling that is meant to run once the primary source fails can be skipped, so the user gets the generic error too early. Server descriptions are loaded from a background thread. An interface error raised after the window exists is hidden by running the callback on the wrong thread. Double-clicking the placeholder "loading" entry before the list arrives acts as if it were a server. Each should behave predictably.

In the MotD method I start `DownloadDataAsync` before attaching the `DownloadDataCompleted` handler. If the download finishes quickly, the event can fire with no subscriber and the label is never updated. I'll subscribe first and start the download last.

In `DownloadList`, the loop increments `mirror` and checks `mirror >= URL_ServerList.Length` before the `mirror == 1` block. If the array holds a single URL, the first failure returns with "Could not download server list" and the `mirror == 1` handling never runs. That handling probably deals with the primary source being down, and it has its own early return right after a `DoInvoke`. I'll move the bound check after that block so the first-failure path always gets its turn, and the generic error appears only when there is no mirror left. The status text then shows "(mirror + 1)" only for a mirror that exists.

`DoInvoke` catches any exception from `Invoke` and then calls `h` directly on the calling thread. That fallback is only reasonable before the window handle exists. Once `IsHandleCreated` is true, an exception there is a real failure, and touching controls from a worker thread would make it worse, so I'll rethrow in that case. In the server-list code, `cDesc.Navigate` runs outside `DoInvoke` inside a background callback. I'll marshal it onto the UI thread like the other updates beside it. In the icon callback, an exception leaves the stream `s` open, so I'll close it in the catch before setting the fallback image.

`cServerList_DoubleClick` acts on whatever item is selected. The loading item stays in the list until the server list loads, so I'll return early while `onlineServerList` is null. A test should cover four things. The MotD label updates even when the download completes immediately. A single-entry `URL_ServerList` still reaches the first-failure handling. Double-click does nothing before loading. `DoInvoke` rethrows once the handle exists and falls back only before that.